Marriage matching needs per-house information for the active chart: the lagna sign, and for each of the twelve slots the sign of the house cusp stored for it. Today this class exposes nothing ready for Matrimony to read, so matching cannot use house positions.

The class already calculates bhava positions through CalcPlanetBhavas, which fills planetCuspRasi. It also holds the lagna sign in GlobalFunction.ActiveSet.Rasi[0]. Nothing gathers these values into one place for the matching code. Matrimony probably builds its comparison after the male chart has been made the ActiveSet. So the simplest route is to run the existing bhava calculation and copy the results into one array. Slot 0 takes the lagna, and slots 1 to 12 take planetCuspRasi[1..12]. That means 13 shorts, and I keep it internal so only the assembly uses it. This reuses the existing calculation rather than working out cusps again.

The order is a real edge case. The array reflects whichever chart is active at the moment PrepareHouseDetails is called, so a caller must set ActiveSet first. Calling it before any chart is loaded would probably read stale data. Matrimony still needs a look to confirm it calls this at the right time. A test should pin down that index 0 equals the lagna sign and that indices 1 to 12 match planetCuspRasi for a known chart.